Two resend routines read every line of a pending file, send each one over HTTP, and copy the line into a backup file when the send reports no error. Both name their loop variables `linetmp` and `tmp`, which hides what they hold and makes the two routines harder to read and compare. The loop variables should get clear names, and behaviour must stay exactly the same.

Each routine returns early if `AplPath` does not exist. Otherwise it loads the file into a list with `File.ReadAllLines` and, for each entry, calls `StringHelper.HttpSend` with `ref blnErroe`. When `blnErroe` is false afterwards, it appends the entry to `BackPath` through `FileHelper.WriteLineFile`. After the loop it deletes `AplPath` and checks whether `BackPath` exists. The only real problem is the naming: `linetmp` is the list of lines and `tmp` is one line, but neither name says so. I'll rename them to `lines` and `line` in both routines so the two stay identical and easy to diff against each other.

I'm keeping this a pure rename. I'm not touching the odd spelling of `blnErroe`, the file handling, or the choice to copy a line when no error is reported, even though it seems backwards for a retry queue. I'm also not merging the two near-identical blocks into a shared helper. That would change structure, and this should stay a safe, reviewable cleanup. Both variables are local to their methods, so nothing outside the two methods can refer to them and no other code has to change. No new test is needed. Existing behaviour tests should pass unchanged, and a build is enough to confirm that no reference to the old names is left.